The battle tests include a quest battle test that starts quest 9001 by calling `StageManager.BeginQuest` directly, rather than going the way a player does. It then asserts the exact order of stage manager states up to the result. The wanted battle tests keep only the intro battle of a new account and the town's characters, and the file's header comment should describe exactly that coverage.

`QuestBattleIsClearedWhenTheTeamKillsTheMonsters` enters the town and calls `Singleton<StageManager>.I.BeginQuest(9001)` itself. It records each distinct state name that `StageState()` reports until it reaches `StageManagerStateResult`, waiting up to 60. It then checks the list against a fixed sequence with the Wait states filtered out, and checks that every spawn in `stageEnemies` has popped and died. It pins internal state names and drives the game from inside, not through the screens. The direct calls to `SocketMgr` request methods in the other classes' tests are going away for what is probably the same reason. I could rewrite this one to start the quest through the UI, but the intro battle test already runs a battle end to end on the client, so I am dropping the test rather than reworking it.

With the test gone, `List<string>` no longer appears here, so the `System.Collections.Generic` import goes. The header comment drops the quest battle clause. `UnityEngine` and `Xunit` stay. Whether `StageState()` is still used by the remaining tests needs a look. If nothing calls it, it should go too. The intro battle and town character tests remain unchanged and still need to pass.